On the admin page for viewing a single online message, the visitor-submitted name, phone, address and content are rendered as raw HTML. Tags or ampersands typed by a visitor get interpreted by the browser instead of appearing as typed. Admins should see exactly what the visitor entered, shown as plain text.

The page loads a Cfjg_MessageOnline by the id request parameter and copies Name, Tel, Address and Content straight into label Text properties. A Label writes its Text into the page unmodified, so any markup a visitor typed into the public form is interpreted by the browser. I will wrap each of these four values in HttpUtility.HtmlEncode at the point of display. I could encode when the message is saved, but that would change the stored data and risk double encoding in other places that read it. Switching the controls to encoding Literals would mean editing the markup file too. Encoding here keeps the fix inside this file.

ReplyTime is a date, so it stays as it is. HtmlEncode returns null for a null input, so a missing Content still gives an empty label. Name, Tel and Address are still passed through ToString first, so a null in any of them fails just as it does today. A test should save a message whose content includes markup such as a bold tag and an ampersand, then check that the page shows those characters literally. The reply-state label is not affected.